When the Moles host driver hits an unexpected error, it quietly returns -1001. The exception is lost and nothing explains the failure. Unexpected errors should reach the console with their details and still end with -1001, so that the failures can be diagnosed.

MolesHostDriver.Execute today maps a few known failures to specific codes. It returns -1002 when there is no connection, -1004 when the run context is not ready in time, and -1006 when the remoting link fails. The final catch (Exception) swallows everything else and returns -1001. The engine's Execute wraps the call in its own try/catch, which prints any exception to the console and maps it to -1001. Because the driver never lets anything escape, that handler never sees the general errors, and their details vanish. The fix is to rethrow with a bare throw, which keeps the stack trace, instead of returning -1001. The exit code stays -1001, because the engine produces it.

The finally block still runs on the rethrow path, so the handler is still removed on every exit, and the using on _ProtectingThreadContext still releases. The specific -1002/-1004/-1006 catches stay as they are. The driver's summary and the engine's comment need rewording to say who prints the error and who returns -1001. A test should pin down two things. An unexpected exception inside the driver should leave the engine returning -1001 with the message printed. The known failure codes should stay unchanged.